The test where accepting one of two friend requests keeps the other in the list assumes Bart's request comes first because it is "newer". The list is probably ordered by when each friend last played, and the added Cora entry has no play time, so the test's premise is unclear. It should set that order explicitly.

FriendRequestsListKeepsTheOtherRequestAfterAnAccept adds a second pending request, Cora with status 2, to the player state. It then opens the friends tab and accepts Bart's request. The comment says Bart's is "the newer" one. That does not match how the request list probably orders entries now, which seems to be by last play time rather than by when the request arrived. Cora's JSON has no last_play_time, so her place next to Bart depends on how a missing value is treated. That makes the test's choice of which request to accept fragile.

I'll give Cora a last_play_time of 1. That is a very early time, so she should sort behind Bart, assuming Bart's fixture has a later value, which I still need to check. I'll also change the comment to say Bart is the last to play. Changing the ordering code is not needed here. The test should still show that after the accept the list is rebuilt from new cells and the other request, Cora's, remains.